A start trigger with no triggerByObject assigned throws a null reference when something enters it. A spawner whose parentToAttachTo is unset throws when it spawns, though Start only logs a warning for that case. Both optional fields should be safe to leave empty, so that scenes keep running.

In the trigger-enter branch, the code calls triggerByObject.GetComponent<Collider>() with no null check. If the field is left empty, the first collider to enter throws a null reference. The spawn path sets g.transform.parent = parentToAttachTo.transform without a check, even though Start only logs when parentToAttachTo is missing. Start treats the field as optional, but spawning treats it as required. I'm adding a null check to each. An unset triggerByObject now means that branch never matches. An unset parent leaves the instantiated object at the top of the scene.

I could make Start disable the component when a field is missing, but that would stop spawning that can still work without a parent. Parenting happens before the position is set, so with no parent the computed position is probably treated as world space rather than relative to the parent. That still needs a look. obstacleToAdd still needs a MovingObject component, and I'm updating the comment to say so. A test should spawn with no parent and check that nothing throws and the object sits at the root.